The mod repeats its identifier strings as literals in several files: the "DyeBottle" prefab name, the "DyeYourGear.Color" custom-data key, and the "DyeYourGear.Bottle" marker. A typo or rename in one place would quietly break lookups, saved colours or bottle detection. Each name should be defined once and shared everywhere.

In this file, the per-frame check that decides whether to register again asks ObjectDB for the item prefab by the literal "DyeBottle" and compares it to our cached prefab. Register also names the cloned carrier with that same literal. If those two copies ever differ, GetItemPrefab stops returning our prefab, the comparison fails, and Register runs again every time. Referring to DyeYourGearPlugin.BottlePrefab in both places ties the name to one definition. The plugin's bottle check still compares item.m_shared.m_name against the literal "Dye Bottle", but that is a display name and not a prefab name, so I am leaving it alone.

The same cleanup reaches other files. Every read, write and removal of "DyeYourGear.Color" goes through DyeYourGearPlugin.ColorKey. That includes DyeData, the inventory colour backup, the arrow-stack prefix/postfix rollback, and ArrowColourPreferences. The bottle marker check uses DyeBottle.MarkerKey. The constant values must stay exactly equal to the old literals, or saved characters lose their colours and existing bottles stop being recognised. A test should confirm the constants equal those strings and that a dyed item round-trips through DyeData.